The example program offers a single command, landator, which records passes into a plan and saves a protocol. Nothing in it shows how the ElroFen parts are used: the site dialog as a given product (CAD, LOC, VA, VP) presents it, and the user configuration that remembers the chosen site. Add an elrofen command that takes a product name and defaults to CAD. It should open the site dialog, print the chosen site and the two checkbox choices, then save a user configuration with that site and read it back. The usage message needs to list the new command.

Main switches on the first argument and runs only LandaTorBeispiel. Any other command falls through to a usage line that mentions only landator. I need a second case, "elrofen", with the product as an optional second argument defaulting to "CAD", matching how landator defaults its site name. The usage text should list both commands, and the class summary should describe the new one.

For the product I parse the string into FRM_Dateihandling.Produkt with Enum.Parse. That is the simplest mapping and fits an example. A misspelled product name will throw, which is acceptable here, though a friendlier message might be nice later. I construct the dialog with "de-DE" and the product, the same way the new tests do, and wrap it in using so it is disposed. After ShowDialog I report the site name only when DialogResult is OK and Baustelle is not null, otherwise "(none)". I also print ohneBaustelle and nichtMehrAnzeigen.

For the configuration I copy the site into a fresh CL_Baustelle by name rather than keeping a reference into the disposed dialog. I add a point symbol through PointSymbol.SetToList so the XML round trip shows more than one field. SerializeXML and DeserializeXML take an error string by ref, so I print whatever it contains.

One edge case: if the dialog leaves Baustelle null, Config.Baustelle stays at whatever the constructor sets. Reading back Gelesen.Baustelle.Name then depends on CL_UserConfig creating a default site, and that still needs a look. The file goes to UserConfig.xml in the current directory, resolved with Path.GetFullPath so the printed path is absolute. The tests already cover the dialog and configuration behaviour. For the example, what matters is that OK with a picked site prints that name and that the name survives the round trip.